In the multiplayer coin race, coins are never placed on the first coin spawn point. When a level has exactly as many spawn points as coins, starting the race hangs instead of putting one coin on each point. Every spawn point should be usable, and a race with one point per coin should start normally.

In TimeTrialControllerMultiplayer, each coin gets a random index from coinsSpawnPoints, and the pick is retried while positions already contains it. The check looks at the whole positions array, not just the slots filled so far. positions is probably an int array whose unfilled slots default to 0, so index 0 always looks taken. With more places than coins this just means the first place is never used. With places equal to coins there is no free index left for the last coin, and the do/while loop never ends. The fix is to compare only against the first i entries, using positions.Take(i). I prefer that to filling the array with a sentinel such as -1 first, because it keeps the change to a single line in the loop.

The current test passes only because it has three places for two coins, which hides both faults. I am reducing it to two places, at z 10 and 20, so each coin must take one. Then I am asserting that the z values add up to 30 and that the coins sit at different positions. That shows both places were used, index 0 included, and that the race no longer hangs.